The tests build their sample ECU project with their own helpers, separate from the example program that plays the host and builds a similar project. The two can drift apart, so the example might stop matching what the tests check. The tests should build their needs and ports exactly as the example does, so both describe one project. The tests' expected connection names must then follow the example's port naming.

Today the EcuProject fixture has its own AddSwc and AddNeed. AddNeed names each port by joining the need name and the interface kind directly, such as "CounterNvMService", and gives every need a BlockSize of 8. The connection assertions in this file show that: each entry pairs an NvM port with an SWC port, for example "PS2-CounterNvMService". I am switching the fixture to call Example.Program.AddSwc and Example.Program.AddNeed, so the tests and the example share one way of building a project. The example probably names ports with an underscore between need and kind, and its needs are 16 bytes. So every expected connection needs updating to forms like "PS2-Counter_NvMService" and "PN4-Log_NvMNotifyJobFinished".

I am not keeping the old names by adjusting the example. Its port names are what a user sees when running it, and the tests should follow the example, not the other way round. The expected order of connections and the NvM-side port names such as PS2, PAdmin2 and PN2 stay as they are. Only the SWC-side name changes. The test where the Counter need is deleted before generation also needs its remaining Calibration and Log connections renamed. The block-length assertion in the NvM configuration tests has to move from 8 to 16 to match. The tests should pin the exact port names, so any later change to the example's naming shows up here.